One engineering test in the host test suite does too much. Besides checking project creation, renaming, device items, channel infos and save-as, it opens a logger client and checks the BL audit and trace log entries. When logging breaks, the engineering test fails, and the cause is hard to see. The audit check is also loose, since it accepts any message that contains "added". The logger behaviour should be covered by its own focused test that checks the exact audit message and the trace entry when a device instance loads.

Right now the engineering test opens an `IFALoggerServices` client named "FALoggerServices" and initializes it with the session id. It then waits for `BLAuditTrailLogReceived` for "d1" with a message that merely contains "added". At the end of the same `using` block it calls `client.LoadDevice("d1")` and waits for `BLTraceLogReceived` with "Instance loaded". That block also unloads the copy project first. So the logging assertions depend on the whole engineering sequence, and the engineering assertions depend on logging.

I'll move the logger parts into a separate fact, `LoggerReceivesTheBLAuditAndTraceEntries`. The engineering test keeps only engineering services and closes after `UnloadProject` on the copy. In the new test I initialize the logger before engineering, so the logger subscription is in place before `NewPlant` adds the devices. Otherwise the audit event could be raised before anyone listens for it. The new test needs only `NewPlant` and does not rename, save or unload. Then it waits for the audit entry with an exact match, "Device Label of d1 added", which pins the message format and not just a substring. After that it loads d1 and waits for the "Instance loaded" trace entry.

The exact string assumes the host builds the audit message from the device label. It should probably be checked against the logging code. The engineering test no longer waits for the audit callback, but it still waits for `OnProjectItemAdded` for gw, d1 and d2, so its timing stays driven by those events. Nothing outside this test file needs to change.